The Util helpers are harder to read than they need to be. GetIntValue is a general PlayerPrefs reader guarded by a hash, but its local variable is named as if it only ever held a distance. dc goes through needless temporaries, and LogEvent has a redundant cast. The code should read clearly with behaviour unchanged, in step with the same tidy-up in the other classes.

GetIntValue reads an int from PlayerPrefs under any key, so calling the local `distance` suggests it is tied to a single value. I rename it `stored` throughout. The logic stays exactly as it is: the value is returned only when it is greater than zero and GetIntHash of it equals the string stored under hashKey; otherwise defaultVal is returned through `val`. The "distance hash not match" log message stays too. dc decodes Base64 into bytes and returns the UTF-8 string. I collapse it into two statements with a plainer name. It still throws FormatException on invalid input, as its comment says.

In LogEvent, the explicit `(bool)` on AndroidHub.Instance is redundant. It probably relies on the implicit bool conversion Unity objects already provide, so the plain truthiness check behaves the same. That includes skipping the call when the instance converts to false. The same cleanup goes into User and the other callers rather than leaving two styles in the codebase. Tests should pin three things. GetIntValue returns the stored value on a hash match and defaultVal for a mismatch or a non-positive value. dc round-trips UTF-8 text and throws on malformed input. LogEvent does nothing without an instance.